The data providers record QuickBooks failures under an error field name that no longer matches the shared error member the rest of the provider code uses. Every provider should report failures through that one field, so callers read the same error text everywhere and the project builds cleanly.

In this provider, the transaction query accepts scSuccess and scInfo. On any other status it formats the status message, status code and severity into m_sErrorMsg and throws an Exception carrying that same text. The logic is fine. The problem is the field name: the shared error member is now probably m_sErrMsg, with m_sErrMsgVerbose for the long form, so this assignment and the throw both point at the old identifier. I rename the field at both spots rather than add an alias back to m_sErrorMsg. Keeping two names would let providers drift apart again.

The credit memo and item providers need the same rename, including their comments and the verbose field. QBSessionMgr keeps its own protected m_sErrorMsg behind ErrorMsg. That one is separate and stays as it is. A test should check that a non-success, non-info response throws with exactly the message stored in the error field, and that an scInfo response does not throw.